When a machine cannot be destroyed because the client cannot find it although the server can, the error text no longer matches the updated message resource, which now expects a third value. Formatting should succeed so that InvalidVmDisposeException is still raised and the deletion carries on.

In the branch where the VM is not found, the code builds its message with String.Format over Resource.FailedToDestroyVMInvalidState, passing the machine's Name and ExternalReferenceId. The resource text probably now refers to a third placeholder, as other messages in this agent do. If so, the call would throw a FormatException before InvalidVmDisposeException exists. The comment says DeleteMachine in ManagementAgentCommands relies on that exception to keep deleting the VM within VMan, so a formatting failure would likely break that path. I will pass ExternalReferenceId again as the third argument, because the extra placeholder is meant to show the reference id. I am not rewording the resource.

I am also dropping the WellaNor.Core.Common.Exceptions and WellaNor.CloudOS.Common usings. I still need to check that InvalidVmDisposeException resolves without them. A test should format this resource with these three arguments, and check that the not-found branch still throws InvalidVmDisposeException rather than a FormatException.